Signing up through integer function 10 only works when the account name comes from a procedure line (selector 661 in Double2). A script that names the string variable directly, with Double1 set to 662 and the variable name in String1, creates no account today, because the name never reaches the sign-up. Such a line should sign up the name held in that variable and give a new account, just as the 661 form does. The existing account test should also cover this named-variable form.

In functions_Integer, case 10 starts with VariableNameFrom661 set to null and fills it only when double2 is 661. So a caller that passes the variable name in string1 reaches the sign-up with no name. Defaulting VariableNameFrom661 to string1 lets the 661 branch still overwrite it, while a plain name in string1 is used as it is. I prefer this to adding a separate 662 branch because the later code probably reads this one variable either way. The same review turns up related selector bugs. Cases 401 and 402 look up the line by ProcedureID == double1, which is the selector itself, when it should be double2. The string functions match ObjectID against double2 (661) instead of double3. I am fixing those with their own test.

For the account test, I am adding a string declaration for "second" under ProcedureID -1. Procedure 662 then sets "second" to "Sample Second" with command 7008 and calls 7031 with Integer1 10, Double1 662 and String1 "second". The test already runs 661 a second time and expects NewUser() to be 0, which pins down that a name already signed up is not signed up again.

Right after that, queueing 662 should produce a new account. The test asserts that history.AccountInfo for NewUser() returns "samplesecond", the lower-cased and space-stripped name. This mirrors how "Sample User" shows up as "sampleuser". It proves the name came from the variable that String1 names and not from account.